The title menu screen still uses the older screen and menu API that the other screens (the title screen, the image screen and the base menu screen) are moving away from, so it falls out of step with them. It should use the same popup setter, entry-selection hookup, active-player lookup, exiting check and gameplay-state flag as those screens. Its behaviour should not change: an exit entry, a controller entry only for the active player, and a confirm entry that starts the HUD once.

Today TitleMenuScreen marks itself as a popup through SetIsPopup and wires each MenuEntry with AddSelected. It shows the controller entry only when ControllingPlayer matches GameContext.StartPlayer and a handler is attached. Its confirm path checks IsExiting() and sets GameplayScreen2.IsRunning to false. The screens it works alongside are being moved to SetPopup, GetIsExiting(), GameContext.ActivePlayerIndex and GetTransitionPosition(). If this file keeps the old names, it ends up as the only caller of those names.

So I am renaming the calls rather than adding shims that map the old names to the new ones. I subscribe the entries directly with Selected += handler, since that is plain event subscription. I use ActivePlayerIndex in the controller-entry condition so this screen agrees with MenuScreen's default ControllingPlayer and with ImageScreen's input checks. The ControllingPlayer >= 0 guard and the null check on controllerSelected stay as they are, so a screen built for any player (-1) still never shows the controller entry. The !GetIsExiting() guard still stops a second accept from adding a second HudScreen.

The one step that is not a pure rename is the gameplay flag. Setting IsRunning to false becomes setting IsPaused to false. I take that to mean "let gameplay proceed once the player confirms", but I need to check GameplayScreen2 to confirm the flag's meaning rather than assume it. A test should confirm three things. The controller entry appears only for the active player when a handler exists. Confirming twice adds exactly one HudScreen. After confirming, gameplay is left unpaused.